Documents that carry insured-principal roles such as Applicant, Driver, PNI or UNK, a licence type of OPERATOR, or lines of business BUSINESSOWNERS and PRIVATE_PASSENGER_AUTO fail to load, because these values are rejected as unknown. These codes need to be accepted and round-trip cleanly so that personal auto and businessowners data can be exchanged.

Today the enumerations in this file stop at Principal for InsuredPrincipalRoleTypeA, at SurplusLines for LicenseTypeA and at WORKV for LineOfBusinessA. The string converters switch over exactly those members and throw LtInvalidValueException on anything else. Any incoming "Driver", "OPERATOR" or "PRIVATE_PASSENGER_AUTO" therefore aborts parsing. The fix is to add the missing members and to extend the paired to-string and from-string switches in the converter code. I will not map the new codes onto existing members or add a lenient fallback, because the names must survive a round trip unchanged. I append the members at the end of each enum so the underlying values of existing members do not shift. That matters if anything persists them as integers, which probably still needs a look.

The string matching is case-sensitive, so members like PNI, UNK and OPERATOR take their exact casing from the incoming codes, even though it differs from the PascalCase neighbours. PhoneTypeA gains single-letter codes in the converters. Its enum definition, which is probably in this file, needs the matching members too. Tests should round-trip every new value through both directions for each enum. They should also confirm that an unlisted string still throws LtInvalidValueException.